Calling remove() on this per-thread value container can break other threads that are reading or writing it at that moment, because the holder they are using gets disposed underneath them. remove() should only drop the values, and the holder should be disposed only when the container itself is disposed.

Right now remove() swaps _value to null with Interlocked.Exchange and calls Dispose on whatever holder it got back. The swap is atomic, but a thread already inside get or set may have read _value just before and still be working on that same holder. Disposing it races with that work, so the other thread can touch a disposed object. The fix is for remove() to only detach the holder and not dispose it, leaving it to be collected once no thread refers to it. I'll put that reasoning in the doc comment so nobody "fixes" it back.

Dispose() currently disposes by calling remove(), so it has to do the exchange and Dispose itself. Disposal of the container is a caller contract, so disposing the holder there is acceptable. I also want a look at unsafeClear to confirm it doesn't rely on remove() disposing the holder. A test should run get/set on several threads while another calls remove() repeatedly, and assert that none of them hits a disposed holder. It should also check that Dispose() still disposes the current holder.